No test checks what happens to a plane under non-uniform scaling. Uniform scales, rotations and mirrors hide the mistake of moving a plane's normal like an ordinary direction. A test should show that a stretched plane still holds its stretched points and has the right normal.

The existing tests in this class cover matrix properties such as IsMirrored under a mirror and a rotation. For those, and for any uniform scale, moving a plane's normal with the matrix itself gives the same answer as the correct rule, the inverse transpose. So the existing checks cannot tell whether Plane3D.TransformBy handles normals correctly. Non-uniform scaling is where the two rules differ. I still need to look at TransformBy to see which rule it uses. The test does not depend on the answer: it pins down the behaviour that must hold.

I build the stretch from a default Matrix3D, which I assume is the identity, and set its X axis to (2,0,0). This doubles x and leaves y and z alone. The plane x + y = 0 through the origin then becomes x + 2y = 0. If the normal were treated as a plain direction, the result would be (2,1,0), which is wrong. I take the point (1,-1,5) on the original plane. Its nonzero z checks that the unstretched axis stays intact. The transformed point must lie on the transformed plane, and the normal must equal the normalized (1,2,0) within 1e-12.